The campaign test builds ctlManager by hand and calls its Load handler directly, so it never checks that the campaign list can actually be reached from the main window. If the menu entry for campaigns broke, or the control behaved differently when hosted in the main window, the test would still pass. It should open the campaign list the way a user does, through the running main window's "itemChienDich" entry. Then the full path is covered: save a campaign, see it in the list, delete it, and confirm it is gone from the database.

Right now CampaignSavedIsListedForItsPeriodAndDeleted news up a ctlManager, invokes ctlManager_Load through Ui.Call, then saves a campaign with frmEdit. After that it refreshes through itemRefresh_ItemClick, finds the row in gvChienDich, deletes it with DialogBox.Show stubbed to return Yes, and checks both the grid and cdChienDiches. The control is never hosted, so nothing ties it to the menu item a user clicks. Other test classes are moving the same way. The mail and SMS tests get their controls through MainWindowTests.Open with a menu item name. The product test clicks itemThemSP on a FormMain from MainWindowTests.OpenMain. I'll follow that pattern here.

I'll wrap the body in a using over MainWindowTests.OpenMain() so the main window is disposed, and get the control from MainWindowTests.Open<ctlManager>(main, "itemChienDich") instead of calling the Load handler myself. The frmEdit part stays as it is: it's still created directly and saved with btnSave_Click. The point is that the list comes from the main window, not that the edit dialog does. I could have clicked a ribbon item and dug the control out of xtraTabControl2, the way the product test does. But Open already wraps that, so using it keeps the test short. Everything that touches ctl has to sit inside the using, because the grid belongs to a window that is disposed at the end.

The final database check stays outside the using. It depends only on MasterDataContext, and running it after the window closes also shows the delete was committed and didn't just live in the UI. The test should still pin down the same things: the new name shows up in gvChienDich after refresh, it is gone after the confirmed delete, and no cdChienDiches row with that TenCD remains. It's probably worth checking that OpenMain's setup, such as the HubUrl override that no longer sits in the test constructor, still lets the window load here.